Several car behaviours are subtly wrong. When roll suspension is on, the rear fork's roll angle is computed and then discarded. On cars with a second pair of rear wheels, those wheels don't follow the rear fork in the late update the way the main rear wheels do. The lean check compares the left side against the rear axle instead of left against right. Pressing reverse while still rolling forward doesn't reliably brake first. All four should behave as intended.

In the roll-suspension block, the result of Mathf.Atan2 over the rear-right wheel's height against the fork is thrown away, so rotZ never takes the computed angle. Assigning it to rotZ is the fix, and whatever reads rotZ afterwards then gets a real value. In the late pass, suspensionRL and suspensionRR call lateTick(forkRear), but the optional suspensionRL2 and suspensionRR2 call plain tick(). So the extra rear wheels run their regular per-frame step again instead of being positioned against the fork. They should mirror their siblings with lateTick(forkRear), still inside the null checks. For the lean measure, the comment and the sums disagree with the intent. frontBackDiff adds RL and RR, so the rear-left wheel is counted twice and the front-right wheel is ignored. Using FR plus RR gives a true right-side sum to set against FL plus RL. I'm fixing the comment alongside it. The variable names are still misleading, which I'll note for a rename later.

The reverse check brakes only if followSpeed is positive. followSpeed is probably a smoothed or unsigned speed rather than the car's signed forward velocity, so srsVelocity is the value that actually says whether the car is still moving forward. Tests should pin these down: a car leaning to one side yields a nonzero difference, and a level car yields about zero. Reverse while moving forward sets brakeDown. Four-rear-wheel cars keep their extra wheels attached to the fork.